Several test classes (resources, quotas, recommendations, marketing and others) each carry their own identical private helper that shells out to the mariadb client to run SQL against the test database. The copies are byte-for-byte the same, so any change to how the tests reach the database — port, credentials, client options — has to be made in every file and can easily drift. I want one shared way for all test classes to run SQL and read back tab-separated results, with no change in behaviour for the existing assertions.

Today each test class such as ResourcesTests, QuotasTests, RecommendTests and MarketingTests defines its own private static Sql(string) method. Each one starts a mariadb process with ProcessStartInfo, points it at 127.0.0.1 on the port from the VACATION_DB_PORT environment variable (falling back to 3306), logs in as vacation/vacation against the vacation database with -N -B, writes the SQL to stdin, closes it, reads all of stdout, trims it and waits for exit. The tests rely on that output shape: column values separated by tabs, rows by newlines, no header, and trimmed, which is why assertions like "2\n1" or name + "改\t3\t1\t1\t88.00\t0.00" work.

The problem is pure duplication. The same seventeen lines, plus a using System.Diagnostics that exists only for them, sit in every class that needs direct database access. Nothing is broken, but a change to connection details or flags would have to be repeated everywhere and one copy could quietly diverge.

The tests already share a Site helper that provides Site.SignedIn, Site.Form, Site.Unique and the like, so that is the natural home. I'll give it a public static Sql method with exactly the same body and call Site.Sql everywhere. I'm choosing a move rather than a rewrite — for example, I'm not switching to a MySQL ADO.NET connector — because the assertions depend on the CLI's batch output formatting, trimming and multi-statement handling. Several calls send several semicolon-separated inserts in one string, and the client handles that without extra configuration. Keeping the process-based implementation means every existing expected string stays valid. A separate static class just for SQL would also work, but Site is already the common test toolbox, so putting it there adds nothing new for readers to learn.

The edge cases to keep intact are the ones the current helper already has. When a statement returns nothing, the result is an empty string. Inserts and updates are called for their side effect and their return value is ignored. Output is trimmed only at the ends, so inner newlines between rows survive. The environment variable lookup has to stay exactly as it is so CI runs against a non-default port keep working. I won't touch the way SQL is built by string concatenation in the tests, since this change is only about where the helper lives.

Beyond ResourcesTests, QuotasTests, RecommendTests and MarketingTests, I need to sweep the rest of the test project for other private Sql copies and convert them too. In each touched file I'll drop the System.Diagnostics using if nothing else there needs it. Site itself will need that using if it doesn't have it already. Helpers that build on Sql, such as Product, Resource, AddChannel and QuotaCode in the quota tests, just switch to calling Site.Sql.

No new test is really needed. The existing suite is the check: every assertion that compares against Site.Sql output should pass unchanged. If the shared helper's flags or trimming differ even slightly from the old copies, the tab- and newline-sensitive equality checks are exactly what would fail, so a full run of the test project pins the behaviour down.